The MMICommon project doesn't build. Several screens compare a file transfer's finish status against names that don't exist. Some files also import namespaces that aren't real namespaces or aren't needed. Transfer-stopped handlers should check success in one consistent way so the project compiles and download failures are still reported.

In this file, Download_Stopped returns early only when the transfer succeeded. It tests e.FinishStatus against Frm_TCPFileTransfer.EFinishStatus.Success. Other stopped handlers use other spellings: TFinishStatus.Complete, TStoppedArgs.TFinishStatus.Success, EFinishStatus.Succeed, ProceedStatus.Finished, and ExecuteStatus.E_NOT_FINISH. They can't all be right. The status type on Frm_TCPFileTransfer is TFinish, and its success member is Successed, so every handler should compare against Frm_TCPFileTransfer.TFinish.Successed. The control flow stays the same: success returns, anything else falls through to the failure path. The ladder download handler is an edge case. It used to treat any status other than "not finished" as done. Checking for success is stricter, and the comment above it probably needs a look.

The using block also needs cleanup. OcApiTCP is a type, so it needs "using static" rather than "using". The other imports that look unused (MotionFlow, Devices, CStorage, InstallChannel, Utility) can go, but I need to confirm this file doesn't rely on any of them. The real test is that the project compiles. After that, a failed download should still show its error, and a successful one should return quietly.